The level jobs can only start from a windowed 4:3 setup, so nothing covers a returning player who saved full screen and plays on a wide monitor. In that case the camera has to show the room's whole width at the start. After zooming in, it should scroll only within the room. The 16:9 minimap should be the one shown, and its marker should follow the camera. The scene helpers need a way to boot and enter the level with full screen saved. Existing windowed callers must behave as before.

Today Boot writes AplicationStoredValues.xml with AppFullScreen hard-coded to "false". It also writes Ann's ProjectUserDetails.xml and registers the level and credits scenes. Then it hands off to BootScenes.BootToMainMenu(). EnterLevel always calls Boot(1f, 1f), loads the level and enables the camera scripts. It then calls resetInitStatus on MoveSlideCamera03, ZoomInOut03 and CameraCollisionAdjust before waiting 1.5 seconds. Nothing here can express "this player saved full screen". So the wide-monitor path of the camera and minimap can't be set up from a test at all.

The saved value is the first thing to make configurable. Boot and EnterLevel each get an optional fullScreen parameter defaulting to false, so every current caller keeps the windowed 4:3 boot. The value goes into the XML attribute. bool.ToString() gives "True"/"False", but the file uses lowercase, so I lower-case it to match the existing "false" literals.

I'm less sure BootToMainMenu is right for this setup. It probably carries assumptions of its own about how the options are set up or how the first scene runs. I'd rather Boot spell the route out: load BootScenes.First, let 15 frames pass, and click the screen centre. Then run until BootScenes.Greeting() is non-empty, capped at 300. That way the saved options are read the same way the game reads them, with no helper in between. I also register the two scenes after both data files are written, so everything is in place before the first scene loads. I should check that this sequence matches what BootToMainMenu did for the windowed case, so the other tests still pass.

I'm also dropping the three resetInitStatus calls in EnterLevel. My suspicion is that forcing a re-init right after enabling the scripts makes the camera capture its limits before the full-screen aspect applies. The scripts should probably initialise themselves the way they do in the game. This needs a look across the other level tests. If any of them relied on the explicit reset, they'll show it.

The test should enter the level with full screen saved and assert a camera aspect of 1.77. Pressing right at the starting zoom should leave x at exactly 0, since the whole width is already visible. After two zoom-in scrolls and holding right for a second, x should land between 1 and 9.6 − 9.6·26/30, staying inside the room. MinimapScreen16x9 must be the enabled renderer and MinimapScreen4x3 disabled. The 16:9 marker's local x should equal x·0.055/2.2. Host.Errors should stay empty.